The initial-password change for DirectNet does not work. The request goes to the bank without the current password or the new one, so users whose accounts require a first-login password change cannot finish it. The request should carry both passwords, the new one given twice, encoded the same way the login encodes its password.

Right now GetLoginChangeInitialPasswordRequest fills only the header, client timestamp, transaction id and transaction type. LoginRequestParams stays empty. The caller, ChangeInitialPasswordTask, gets only newPassword, and it uses that only for a length check, so the bank never receives either password. I'll give the converter the current password and the new password as parameters. It will set Password from the first, and NewPassword1 and NewPassword2 from the second. The converter doesn't encode anything. The caller passes Base64 of the UTF-8 bytes, the same way the login sends its password, so all encoding stays in one place.

ChangeInitialPasswordTask needs the current password as well, and its caller has to pass request.Password. The params class does not check that the two new passwords match, so the only thing that keeps them equal is filling both from one value. A test should build the request and check all three fields for a sample password that contains non-ASCII characters.